In the constructor of the single-speciality page's code-behind, the local view model variable is named SingleSpecialityViewModel, which is the same as its class name. This makes it hard to tell when the code means the instance and when it means the type. I want the local renamed to a conventional camelCase name so the constructor reads clearly. The page should behave exactly as it does now.

The constructor creates a SingleSpecialityViewModel, sets it as the BindingContext, and subscribes to six prompt events. Each handler calls DisplayAlert with Utils.AlertHeader and a message. The problem is that the local variable has the same name as its type. Every subscription line looks like it is hooking a static event on the class, and that is misleading. C# resolves the name to the local, so the behaviour is correct, but the code is confusing to read and to maintain. I'll rename the local to viewModel and update the BindingContext assignment and all six subscriptions to use it. Those are DisplayNoInternetExcepitonPrompt, DisplayNetworkTimeoutExceptionPrompt, DisplayExceptionPrompt, DisplaySearchEmptyPrompt, DisplaySearchLengthPrompt and DisplayNoDataPrompt.

I'm not touching anything else in the constructor. The handlers still discard the Task that DisplayAlert returns, so the existing comment stays accurate. I'm also leaving the misspelled DisplayNoInternetExcepitonPrompt event name as it is, because renaming it would mean changing the view model and any other subscribers. That belongs in a separate change. The rename is purely local, so nothing outside this constructor should need to change. Still, I'll check that nothing later in the constructor refers to the old name. No new test is needed. A simple check that each prompt still shows its alert with the same text confirms that nothing moved.